Tidy up the fixed-size LUID_AND_ATTRIBUTES buffer struct in Windows.Win32.Security. It carries using directives nothing in it needs, and its span conversion uses unclear local names. Cleaning both makes the code easier to read and removes compiler or analyzer noise.

The file imports System.Collections.Generic, System.Diagnostics.Contracts, System.Runtime.CompilerServices and a static import of Windows.Win32.PInvoke. The struct, as far as I can tell, relies only on System, System.Diagnostics.CodeAnalysis and System.Runtime.InteropServices. Before I drop the others I still need to confirm that no member outside the implicit operator uses an attribute or helper from them. The implicit operator from ReadOnlySpan<LUID_AND_ATTRIBUTES> names its local @struct, which needs a verbatim-identifier escape, and calls the copied count controlledLength, which says nothing useful. I'll rename them to result and copiedLength.

The behaviour must not change. The operator still copies the span into AsSpan(), then clears the rest up to SpanLength. When the input is as long as SpanLength, the slice is empty. When it is longer, CopyTo still throws, as before. A test should check that a short span gets copied and the remaining entries come out zeroed.